The agreement text builder in getAgreementText is hard to follow because of its variable names. The list of damaged VINs is held in a variable named for driver drop-off claims, even though it is built the same way for every signature type. Another variable is declared but never used. Clearer names are wanted, with the generated agreement text staying exactly the same.

Today getAgreementText picks a subload based on the signature type (customer or driver pickup versus the other case). It then fills claimDriverDropOffText with either "There are no damaged vehicles." or one line per vehicle with HasClaim, adding " (not transporting) " when RemovalFlag is 1. If that string is non-empty, damageText becomes "I agree that the inspection report is accurate for the following VINs:\n\n" plus the list. The name suggests driver drop-off only, which is misleading on pickup signatures. claimOtherDropOffText is declared and never read, so it only adds noise. I am renaming the list to damagedVins and dropping the unused declaration. The same naming cleanup goes into several sibling activities and adapters, where names like intent2, cred, orderedVehicles and Pickup on the drop-off screen also mislead.

I am not removing the always-true check or the else branch. The existing comment already explains that the check always passes, and I want this step to be a pure rename with no change in behaviour. The Aggregate call cannot see an empty sequence, because the Count() == 0 guard comes first, and that ordering stays as it is. A test should confirm the output is byte-for-byte unchanged for the no-damage case, for damaged VINs, and for a removal-flagged VIN, under both pickup and drop-off signature types.